When a read fails and the retry kicks in, the result is still lost. PopulateURLBWHistoryDetailsTable, GetTypes, GetUsers and GetRecordCount call themselves again after an error but discard what that call returns. Callers then get the empty or default value from the failed attempt. They should get the data from the successful retry.

Each of these four methods has the same retry shape. In the catch path it bumps its own counter (errorCount, errorCount2, errorCount3, errorCount4), sleeps 100 ms, and calls itself with the same arguments. The bug is that the recursive call is a bare statement. Its return value is thrown away, and the outer frame goes on to return whatever its local (dt, types, users, recordCount) held when the exception hit. That is probably null, an empty collection or zero. So the retry only has a side effect: a good second read never reaches the caller.

The smallest fix is to assign the recursive result back to that local so the outer frame returns it. I'm keeping the recursion and the counters as they are rather than rewriting them as loops, since the retry limit check, sleep and counter behaviour should stay exactly as now. I still need to check that the local is not overwritten after the retry branch, and whether any counter reset in the else path interacts with the recursion. A test should force one failure and then a success, and assert that the caller receives the successful data, not a default.